Multi-touch on the magnet gets confused. When several fingers press at once, the force still ramping up for one finger gets pushed along whatever direction the most recent touch set, not along that finger's own direction. Releasing a finger only pauses its force ramp instead of ending it. A touch whose finger index is beyond the supported number of fingers can also reach the per-finger arrays. Each finger should push in its own direction, stop cleanly on release, and extra fingers should be ignored.

In OnTouchDown the script writes the touch vector into a single shared `direction` field. The tween callback started for a finger reads `direction.normalized` on every update, so any later touch by another finger overwrites the vector, and the earlier finger's ramp starts pushing the other way. The fix is to give each finger its own stored direction. I'll add a `direction` field to the FingerGroup struct and set it when the touch is inside the response radius. The tween closure will read `fingerGroupS[gesture.fingerIndex].direction` in place of the shared field. The shared `direction` stays as scratch space for the radius check and the immediate full-force impulse, which uses it at once.

On release the tweener is only paused. A paused tween still exists, and with a new tween made on each press it is better to Kill it so nothing can resume it later. The arrays are indexed by `gesture.fingerIndex`, so I'll return early when that index is above `fingerSupportNum - 1`. That also stops extra fingers from adding force. The sibling magnet script has the same struct, release handler and tween closure, so it gets the same three edits. A test should hold two fingers at once and check that the first finger's ramp keeps its own direction, that releasing a finger stops its force, and that a finger index at or above the limit does nothing.